When disabling an Ecwid product, if fetching the current product from Ecwid does not succeed, the code still goes on to save to Ecwid. It should stop instead, tell the user it failed, and leave the remote product untouched.

Right now the code builds a GET request and awaits client.ExecuteGetAsync. Only when response2.StatusCode is OK does it dispose invalue, replace it with the deserialized ecwiditems from the response, and set enabled to false. On any other status it falls through. It still serializes invalue and sends the PUT to the products/{wooid} endpoint. That pushes an object that was never refreshed and never had enabled cleared. So the call can overwrite the shop's product with stale local data and not actually disable it.

The fix is an else branch on the status check. It shows an error through MessageBox2.GetService().ShowE("Failed", "", 2) and returns before the serialize-and-PUT step. This keeps the existing message-box pattern and doesn't restructure the method. A test should check that a non-OK GET produces no PUT and shows the failure message. It should also check that an OK response still disables and saves as before.